The course-location list data contract, SDSExcuse_CourseLocationListDC, still types its entries as SDSExcuse_CourseLocationDC. Other parts of the solution now build and pass DRABETROExcuse_CourseLocationDC instances. The list's add method, the arguments it hands to pre handlers and chain-of-command wrappers, and the serialized parmList member should all accept and expose the DRABETRO course-location contract. Callers should then be able to add those entries, and serializers should be able to round-trip them, without casts failing or elements being typed incorrectly.

Today SDSExcuse_CourseLocationListDC works only with SDSExcuse_CourseLocationDC. That type is used in several places. The addToListEvent delegate takes it. The CoC helper's callAddToList takes it. The public virtual addToList and its body addToListImpl take it. addToListImpl also casts back to it after addToListPreHandler runs, when it reads the "_courseLocationDC" argument out of XppPrePostArgs, and then appends the value with list.addEnd. The data-member property __k_parmList, exposed under the name "parmList", is also a generic List of SDSExcuse_CourseLocationDC. It converts in both directions with XppCollectionToDotNetCollection and DotNetCollectionToXppCollection.

The element contract the rest of the solution uses for course locations is now DRABETROExcuse_CourseLocationDC, so every place this class names the element type has to move to that type together. If I changed only the public addToList signature, a bad pairing would remain. The cast after the pre handler would then expect the old type, and the wrappers registered through the helper would still be typed against the old delegate shape. The serialized parmList would also still produce and accept the old element type. So I am making one consistent swap: the delegate, the helper entry point, addToList, addToListImpl, the cast after the pre handler, and both generic arguments on __k_parmList.

There was an alternative: keep the SDS element type and convert at the call sites. I am not doing that. The list class itself keeps its SDSExcuse name, along with its CoC helper class, addToListList, and the pre handler field. Only the element type changes. That matches how the neighbouring list contracts are handled, where only the element type in the add method, the handler cast, and the collection property changes while the list class keeps its name.

Some things need care. A pre handler can replace the argument in args, and the value it leaves there is what gets appended. After this change the cast requires a DRABETROExcuse_CourseLocationDC, so any existing handler that substitutes an SDS instance will now fail at the cast. Handlers and wrappers registered against addToList also need their delegate signatures updated, and I still need to check where those are defined. The same goes for callers of addToList and of the helper's callAddToList that still construct SDSExcuse_CourseLocationDC. The DataMember name "parmList" stays the same, so the wire name does not change, but the element contract it carries does.

A test should do three things. First, add a DRABETROExcuse_CourseLocationDC through addToList, both with and without a registered wrapper, and check that it ends up in parmList in insertion order. Second, register a pre handler that swaps the argument for another DRABETRO instance and check that the swapped instance is the one appended. Third, round-trip the contract through data-contract serialization and check that __k_parmList returns DRABETRO-typed elements.